Curve proposals come out wrong in three situations. When a bind-off or start width is set, the first entry of each proposed stepping list is that fixed step, not a real curve step. Filtering and counting then judge proposals by the wrong step. When the Fair Isle step-mark count is zero, the repeat factor for curve tops can become zero. The narrowing-width-1 variant also produces a wrong row value for its first step. Proposals should be checked on their first real curve step, the repeat factor should never drop below one, and the variant's first row should be correct.

In the curve proposal routine, the bind-off or start width is taken off dX toward zero before proposing. The comment says it is later inserted again as a fixed first step. Yet the end-row-compensation count and both filter passes always read index 0 of each stepping list: the proposalCountEnd increment and the checks on StepXRest, StepYRest and IsEndRowCompensationRow. When startWidthOrBindOff is non-zero, index 0 is probably the inserted fixed step. So those checks look at a step that was never proposed, and proposals are kept or dropped for the wrong reason.

I want a single index that is 1 when startWidthOrBindOff is non-zero and 0 otherwise. I'll compute it next to dXCalc so it follows the same condition, and use it in all three places. Reordering the lists or pulling the fixed step out would be the other route, but code further on probably expects the fixed step to stay first. Indexing past it touches less. Edge case: with a non-zero bind-off, every list must have at least two entries. If the insertion always happens, that holds, but I still need to confirm that the insertion runs for every proposal before these checks.

In the narrowing-width-1 variant, the expression `steckR - 2 * heightDirection` subtracts twice the direction from steckR. The intent is clearly `(steckR - 2) * heightDirection`, the same pattern as the line after it. With heightDirection negative, the current result even has the wrong sign.

Separately, repeatFactorForCurveTops takes CurveParameter.CountStepMarksFairIsle directly. A zero count would give a repeat factor of zero, which probably divides or loops badly later. Clamping it with Math.Max to at least 1 is enough.

Tests should cover:
- a proposal with a non-zero bind-off, where the filter and the end-row count use the first real curve step;
- the same inputs with a zero bind-off, which must behave as before;
- the Width1 variant with negative heightDirection, which must give the correct row count;
- a Fair Isle count of zero, which must yield a repeat factor of 1.